The lesson strategy classes fill in their attempt and metadata records with argument names that no longer match how the records are defined and used elsewhere. Lesson text is passed as ChallengeHelp, ChallengeHints, ChallengeStarterCode, ChallengeTestHarness and ExtraBindings. Metadata is passed as Objective, DifficultyTier, PrerequisiteLessonIds, Points, ExpectedError, GradingRuntime and TierRolloverLessonId. The super() Calls lesson (20805) and its sibling lessons should use the current member names so they compile against the renamed records. Every lesson's content and values must stay exactly as they are.

Lesson20805_SuperKeyword builds a BuiltAttempt with named arguments for the instructions array, the hints array, the starter class skeleton, the run_tests harness string and an empty dictionary. It also builds a LessonMetadata with id, title, objective text, category, difficulty, prerequisites, tags, a small integer of 7, a null, kind, grading runtime, shape, preprocessor and a rollover number of 805. The records these constructors belong to are being renamed across the project. With named arguments, any lesson still using the old names stops compiling, so each lesson file needs the same mechanical rename.

The mapping is one-to-one. ChallengeHelp becomes Instructions, ChallengeHints becomes Hints, ChallengeStarterCode becomes CodeTemplate, ChallengeTestHarness becomes TestCode and ExtraBindings becomes Seed. On the metadata, Objective becomes Description, DifficultyTier becomes Difficulty, PrerequisiteLessonIds becomes Prerequisites, Points becomes EstimatedMinutes, ExpectedError becomes Antipatterns, GradingRuntime becomes Runtime and TierRolloverLessonId becomes LessonNumber. I could switch to positional arguments and avoid depending on names, but named arguments keep these long constructors readable and guard against swapped parameters of the same type. So I keep them and only rename.

Two renames change meaning, not just spelling. Points becoming EstimatedMinutes turns the value 7 into a duration. ExpectedError becoming Antipatterns gives the null a different role. I keep the values as they are. Whether 7 is a sensible minute estimate, and whether null is acceptable for Antipatterns, still needs a look in the record definitions and their consumers. No string content, test harness text, ids, tags or enum values change. Lessons 20700, 20701 and 20702 get the identical treatment, and probably every other LessonStrategyBase subclass does too, since one leftover old name breaks the build.

A test should confirm that lesson 20805's metadata still reports Id 20805, Prerequisites [20804], Difficulty 3 and LessonNumber 805. It should also confirm that the built attempt's TestCode still produces the "PASS:super() chains to parent __init__" result for a correct Animal/Dog solution. Beyond that, compiling all the lessons is the main check.